Across the PDF model and neighbouring renderer code, calls carry casts that the compiler does not need. Examples are upcasts to object or Object before passing a value to instancehelper_getClass, contains or add, and casts of parameters to types they already have. This clutter makes the reference-collection and error-reporting paths harder to read and review. The code should be tidied with no change to behaviour.

In the PDF object code, the indirect-write guard builds its IllegalStateException message with Object.instancehelper_getClass((Object) this). The reference-collecting helpers check s.contains((object) obj) and call s.add((object) obj), and the collection walker calls s.add((object) pdfObject). Each of these values is already a reference type that converts implicitly to object. So the casts only add noise and change neither overload resolution nor the result. I am dropping them and keeping the logic exactly as it is. The null and IsIndirect checks stay, the set still guards against cycles and duplicates, direct objects are still walked but not added, and the exception text stays word for word the same.

The same cleanup runs through the sibling files. It removes casts in RenderSession lookups, the font width parser, and the DocumentController constructor and pageStore access. For each removal I have to confirm that the call still binds to the same overload. The riskiest are the (java.util.Map) casts on the store and the null argument in the DocumentController constructor. The existing tests should pass unchanged. A useful check is that collecting references on a cyclic graph of indirect objects still ends, and that writing an unnumbered object still throws with the same message.